The code that sets up building upgrades for the mill, the mine and the lumbercamp is hard to read. Two local counters are called `canPlaceMine` and `canNotPlaceMine`, but they hold artefact income bonuses and have nothing to do with placing mines. The old-man and worker movement methods fetch an object config they never use, and the old man's target waypoint sits in a bare `i`. The same kind of leftover appears in neighbouring gameplay scripts. I want these names to say what the values mean and the dead locals gone, with no change to gameplay numbers or movement.

Right now the first-tier upgrade setup declares `upgrade_count = 2` as a fallback and two ints, `canPlaceMine` and `canNotPlaceMine`, both starting at 0. For the mill, mine and lumbercamp it checks an artefact: `artef8` for the mill, `artef4` for the mine, `artef5` for the lumbercamp. If the artefact is enabled, it sets the first int to 4 and the second to 7. The first is added to the default stage income of 20. The second is added to the upgrade price income of 35. The second-tier setup has only `canPlaceMine`, which becomes 10 and is added to an upgrade income of 50. So the names are simply wrong: these values are a base-income bonus and an upgrade-income bonus, and "can not place mine" even reads like a boolean.

I'll rename them after their role. The one added to the default stage income becomes `artefact_bonus`. The one added to `upgrade_price.income` becomes `artefact_upgrade_bonus`. In the second-tier method the single variable feeds `upgrade_price.income`, so it also becomes `artefact_upgrade_bonus`, which keeps the two methods consistent. I considered pulling the 4, 7 and 10 into named constants or a per-kind table. That would be a structural change touching every branch, and the comments already explain the numbers, so I'll keep this to renaming. The values, the artefact ids and the order of assignments all stay as they are.

In `oldmanGoHome` the local `config` is read from `CUniversalObject` and never used, so I'll drop it. I'll rename `i` to `target_point`. It starts at 0 and is overwritten with the nearest waypoint to the `second_point` child when that child exists. The same unused `config` fetch sits at the top of `workerGoToCastle`. In the block that finishes work and hands the worker to `CUnitController.addWorker`, the `as CWorker` cast is redundant because `GetComponent<CWorker>()` already returns that type.

There is one subtle point about dropping those config fetches. `GetComponent<CUniversalObject>().config` would throw if the component were missing, so removing it technically removes a possible exception. These objects probably always carry `CUniversalObject`, since the surrounding code calls it elsewhere. Still, that is the only behavioural difference I can see. Nothing else in these methods reads `config`, so movement flags, the `run_` prefix, reparenting and the `moveTo` target are untouched.

The neighbouring scripts get the same treatment. I'll give vague names like `p`, `a`, `ms` and `buf` meaningful ones. I'll remove locals that are never read: the waypoint position computed in `addWorker`, a resource reference in the awards code, and the unused `start_point_number`/`finish_point_number` fields in the movement code. I'll also inline a temporary bool or two. I need to confirm each removed field or local has no other readers across the project before deleting it.

Because this should change nothing, tests should pin the numbers. A mill without `artef8` should yield default food income 20 and upgrade income 35. With the artefact it should yield 24 and 42, and the next tier should yield 50, or 60 with the artefact. The same checks apply to the mine with `artef4` and gold, and the lumbercamp with `artef5` and wood. The old man should still walk to waypoint 0 when there is no `second_point` child, and to the nearest point otherwise. A worker finishing a job should still be added to the unit controller.